The solid-model export writes its geometry with the machine's current culture. On a system set to a locale such as German or French, doubles come out with a comma as the decimal separator. That corrupts the plane, cone, line, ellipse and point records, and other tools cannot read the file. The numbers need to be written in a culture-independent form, whatever the user's regional settings.

Separately, the second writer that lists each vertex with its first three edges fails on any vertex with fewer than three edges. It should write such vertices, with the missing edge slots left empty.

Right now the writer calls `writer.WriteLine(format, args...)` for every geometric record: plane-surface, cone-surface, straight-curve, ellipse-curve and point. That overload formats with the writer's FormatProvider. For an ordinary StreamWriter this is probably the current culture. In a locale that uses a comma as the decimal separator, a value like 0.5 becomes "0,5". The ACIS-style format splits fields on spaces and expects a period, so the output is broken on those machines. Integer-only lines such as the vertex record with `$-1 ${0} ${1}` have no decimals, so they don't matter here.

The fix is to format every line that carries doubles with `String.Format(CultureInfo.InvariantCulture, ...)` and pass the resulting string to WriteLine. That needs `using System.Globalization`. I could instead build the StreamWriter with an invariant FormatProvider, or set the thread culture for the whole export. Changing the thread culture has side effects outside this code. The writer is probably created from a path or stream somewhere I'd have to rework, so I'd need to check how it's built. Being explicit at each call site keeps the intent plain, and it doesn't depend on whoever constructs the writer. The cost is that every new record type has to remember to do the same. I'll make sure I cover all five double-bearing lines. Only the point line sits inside the vertex branch, next to the integer vertex line.

While I'm on the cone record I'll fix its comment. It claims angle 0 gives a cylinder, but the code writes cos and sin of `cone.Angle` converted to radians. If the angle is measured from the radius, then ±90 gives cos 0 and sin ±1, which is the cylinder case. The comment should say that. I'm not changing the computation, only the description, so I still need to check that whatever builds `Cone` for cylinders uses that convention.

The second problem is in the other export routine. It loops `for (int i = 0; i < 3; i++)` over `v.EdgeList[i]`, and a comment says each vertex must have at least three edges. Any vertex with fewer than three edges throws ArgumentOutOfRangeException from the list indexer, for example on an open or degenerate model, or a wire vertex. `edgeIndex` already starts as `{ -1, -1, -1 }`. So bounding the loop with `Math.Min(3, v.EdgeList.Count)` leaves the missing slots as -1 with no extra handling. Vertices with more than three edges still list only the first three. I should check that whatever reads this output accepts -1 as "no edge". The initial value suggests that was always meant as the sentinel.

Edge cases: negative zero and very small or large doubles use the invariant formatting rules, so exponent notation like "1E-05" can still appear. That was true before too, just with a possible comma. NaN and infinity would come out as invariant text, which isn't valid ACIS either, but that isn't new. Positions lower down in the vertex-edge routine (`Vector3 p = v.Position`) are probably written too, and I should check whether they also need invariant formatting.

For tests, I'd run the export with CurrentCulture set to something like de-DE on a model that has a plane, a cylinder, a line, an arc and a vertex. Then I'd assert that no numeric field contains a comma and that the values parse back with the invariant culture. A second test should feed the vertex-edge routine a vertex with zero, one and two edges. It should assert that no exception is thrown and that the unused indices are written as -1.